The craft project nodes, including the mobile craft, build every asset path by joining a base folder with a hard-coded Windows backslash and a file name. On a host that does not treat backslash as a separator, the intro images, design step images, print backgrounds and instruction sheets cannot be found, so these projects fail to load or print there. The paths should resolve on any platform while pointing at the same files, so the crafts work beyond Windows.

Right now the constructor of this mobile project builds its intro, menu and design step images by appending strings like "\\A1CR7STEP1.png" to introLoc or loc. GenerateProjectOutput and ObtainProjectInstructions do the same thing with FilePaths.BaseCraftsMobile, for the two print backgrounds and the instruction bitmap. A backslash works as a separator only on Windows. Anywhere else the whole string is read as one file name, so Image.FromFile and the Bitmap constructor fail to find the asset. The sibling project classes, the picture frame, pencil holder, paper flower and paper airplane, have the same pattern and need the same fix.

I could rewrite every call as Path.Combine(base, name), which would be the more idiomatic choice. But it touches far more text across many files, and the concatenation style is used everywhere in these nodes. A forward slash is accepted as a separator by .NET on Windows as well as on Unix-like systems. So swapping the literal backslash for "/" is the smallest change that works on both, and it keeps each line readable and easy to compare with the others. The one subtle spot elsewhere is a nested subfolder like the picture frame's "/00_Menu", which also needs converting so that no mixed separators remain. I should check that the FilePaths base values don't carry their own trailing backslashes. Any other code that builds paths with "\\" needs a look too.

A useful test loads each project node's step images, generated outputs and instructions on a non-Windows runtime and asserts that every referenced file exists. It should also cover the mobile's two-page output at 792 by 612.